Two bugs in cell placement need fixing. Cell2D.GetWorldSpaceCenterPosition returns a point away from the real centre of the cell when the field is scaled. Placing a ship part on an occupied cell throws, as it should, but also frees the part's own cell. We want the correct centre, and a part that stays on its cell when a placement fails.

There are two faults here. First, GetWorldSpaceCenterPosition starts from the world position and adds half of the local Size without any lossy scale. Allocate already puts the transform at the cell centre, so the world position is itself the centre, and the extra offset is plain wrong. The fix is to return the world position unchanged. Scaling that offset instead would only keep a second mistake in place. Second, in Place the old Position is freed before the emptiness check runs, so a throw leaves the part pointing at a cell that no longer holds it. I move the check ahead of the Free call. I also exempt placing onto the part's current cell, since that cell is occupied by the part itself.

The test is a new Fact in the existing test class and loads Scenes.Single. It checks that the centre equals the midpoint of corners[0] and corners[2] on field[3, 4]. It then tries to place the first part of ship 0 onto the cell of ship 1's first part, expects ObjectPlacingException, and asserts that the part is still the ContainmentObj of its Position. Other callers of GetWorldSpaceCenterPosition may have relied on the old offset and still need a look.